When the buy-cards panel opens in the room named by `locationToConstrain`, the configured buy-card buttons are hidden. Nothing ever shows them again, so after visiting that room they stay missing in every other room. They should hide only in that room and reappear elsewhere.

Today `OnEnable` compares the current game's location id against `locationToConstrain`. On a match it deactivates every object in `buyCardsNotShown`, and it has no other branch. The existing comment says as much. Because the panel is probably reused across rooms, the deactivation persists, and the buttons stay gone after the player moves to an unconstrained room.

The obvious fix would be to always call `SetActive(!constrained)` on every entry. That would also force on buttons that something else deliberately turned off. So I'll remember with a private flag whether this component did the hiding. It will run the loop only when the room is constrained or when it previously hid the buttons, then update the flag. The component then restores the buttons only if it hid them. A test should cover three things: the buttons hide in the constrained room, they return on re-enable in another room, and objects that were inactive from the start stay untouched when the panel opens in an unconstrained room.